When the next tray starts, cells outside the new tray are set straight to dead. A cell that was already dead never passes through open, so it is probably not reported as dying again. PlayerGrid then miscounts dead cells against the new tray. Every out-of-tray cell should die anew each tray.

Today OnNextTray walks the whole width by height grid. For each cell it picks one state: -2 if i or j is at or past tray.Value2, otherwise 0. It writes that state once through Region.Set and SetTile. So a cell that was already -2 from the last tray gets -2 written over -2. Whatever reacts to a tile becoming dead probably sees no change for that cell. I infer PlayerGrid counts dead cells per tray from those transitions, so it undercounts every tray after the first.

I want the tray change to work as two steps. First the whole board goes empty: every cell is set to 0 in both the region and the tile. Then each cell at or past Value2 in x or y is set to -2. Writing the dead state only when it differs from the old one would keep those cells out of the count, so every out-of-tray cell must go through open first. The price is two extra writes per dead cell. Cells inside the tray end at 0 as before, and filled cells are cleared.

I'll update the summary comment to describe the two steps. A test should run two trays in a row and check two things: every cell past the second bound ends at -2, and PlayerGrid's count matches all of those cells, not only the newly dead ones.